In the trajectory planning code, several local variables have unclear names such as ARCLengthToTheta_d, num00, Num02, xx, _Temp, _Temp1 and flag. These hide what each value means and make the sampling and speed-profile code hard to follow. Give them descriptive names without changing behaviour.

In the Archimedes helix sampling loop, ARCLengthToTheta_d holds the target arc length. That target is delta times i plus the helix length up to Sa. It is then passed to DichotomySolveHelix, which bisects in [Sa, Sb] with a tolerance of 1e-5, and Sa is subtracted from the result. The name suggests a theta value or a conversion function, but the variable is a length. I am renaming it to arcLength to match the surrounding comment and the same rename in the cardinal spline sampler, where xx becomes arcLength too. Keeping one name for the same concept across the planners matters more than a more specific name like targetArcLength.

This is a pure rename of a local variable, so it has no edge cases and does not affect callers. The related renames in the other planners go with it: numEmitted, numOfSteps, dvt, getDVTpara, count and keepDirectSolution. I also need to update the comments that mention the old names. Existing trajectory tests should pass unchanged, with identical sampled points.